The Studio client no longer builds against the in-process back end. Client code reaches the shared service object and the current user under several different names. It also calls a test-deploy starter and a stream-to-bytes helper, and uses enum member names that the web service enums do not declare. Examples are deploy results such as drCompleted, document kinds such as Page, Folder and Project, FileTypesToDeploy.All, and an HTML output type. It also expects the raw DOC.DOCUMENT_TYPE codes to have a typed form. Make all of these resolve, without changing the meaning of any existing enum value.

Today ServerLogic holds the back end in FService and the logged-in user in FUser. It forwards calls such as GetDeployStatus and GetTestDeployStatus straight to FService. Callers elsewhere reach the same objects through other names: Service, awl and ServerStruct for the service, and an unclear name, d9c5d27bfc7746b4, for the user. They also call a StartTestDeploy and a ByteArrayFromStream that ServerLogic does not have. There is only one in-process object, so I am not adding new state. I am adding read-only static properties that all return FService or FUser, with a comment saying they are the same instance.

ServerStruct is declared as WebServiceSoapClient but returns FService. That only compiles if IntraStudioWebService can be assigned to that type, so I still need to check that relationship. StartTestDeploy will forward to FService.StartTestDeploy in the same way as GetDeployStatus, and I need to confirm that this method exists on the service. ByteArrayFromStream copies the stream into a MemoryStream from its current position. It does not rewind, so a caller that has already read part of the stream gets only the rest.

For the enums, renaming members would break existing code and may change stored integers. I am adding aliases that equal existing members, so the underlying values stay put. This covers DeployResult (None and drNone map to InProgess, plus drCompleted, drCompletedWithErrors, drError and drCanceled), FileTypesToDeploy.All mapping to AllFiles, and DeployOutputType.Asp mapping to DynamicASP. In DocumentType, Page, Document, Static and HTMLDoc map to HTML, and Snippet and IWServer map to ManagedDoc. Some names have no existing counterpart, and those get new values after the last member: DeployOutputType.Deploy, OutputType.HTML, and DocumentType.Folder and Project as TextVariable + 1 and + 2. OutputType.otHTML maps to Deploy, not to the new HTML member, and Full_Path also maps to Deploy. I want to check that this matches how callers use it. DocFlags.Doc is only a constant for DocumentType.HTML. DBDocumentType is a separate enum for the database type codes, so those codes stay apart from DocumentType.

Aliases have edge cases. A switch that lists both Page and HTML, or drError and Failed, no longer compiles because the case labels are duplicates. ToString and Enum.Parse on an aliased value may return an alias name rather than the original one. Anything that writes enum names to disk or across the wire needs a look. Two of the other files move to WDMBase with its he member and drop several usings, and one of them uses the FirebirdClient namespace. Those changes have to land together with this one for the build to pass.

A test should assert that each alias is numerically equal to its target. It should also check that the genuinely new members (OutputType.HTML, DeployOutputType.Deploy, DocumentType.Folder and Project) do not collide with existing values. The service and user accessors should return the same instances as FService and FUser. ByteArrayFromStream should round-trip a known byte sequence, including an empty stream.